On the caothu (top players) leaderboard, switching from the first tab to the second does not cleanly swap the list. The second tab should show only its own rows, with the first tab's rows gone. Today this behaviour is not tested.

The existing leaderboard test waits for three ItemRankUI rows under "caothu". It checks that the third has a score of 800000 and that the server saw the caothu_homqua request, and then it stops. It never clicks another tab. A tab switch could append the new day's rows under the old ones, or leave stale rows behind, and nothing would fail. The scene harness probably gives this scene a list length for its tabs. It also makes the scroll view's content and the rows' parent one object, so whatever clearing the view does reaches the rows. That harness wiring is in another file and still needs a look.

In the test I keep references to the first tab's rows and click "1". I then wait until three things hold together: the server saw the caothu_ngay request, exactly three rows exist, and every old row compares equal to null, meaning Unity destroyed it. Checking the row count alone would not catch old rows being reused, and checking the request alone would not catch duplicates.